In the method that saves a dispatch-note (irsaliye) line item, the local variable holding the newly inserted line's id is named `stokHareketId`, as if it were a stock-movement id. The value is really the id of the dispatch-note line, and it is what gets stored as `@irsaliyekalemid` on serial-number rows. The variable should be named for what it holds, so that maintainers do not link serial numbers to the wrong record. Behaviour must not change.

In `IrsaliyeKalemiKaydet`, the result of `myCommand.ExecuteScalar()` on the insert command is converted to an int and stored in `stokHareketId`. Later, when `kalem.SeriNoTakibi` is set, that value is passed as `@irsaliyekalemid` for each serial number. The parameter name and the method name say this is the id of the dispatch-note line, not of a stock movement. The current name suggests a different table and invites a wrong reuse, for example passing it where a real stock-movement id is expected.

I will rename it to `irsaliyeKalemId` in its three places: the declaration with initial value 0, the assignment from `ExecuteScalar`, and the `MySqlParameter` for `@irsaliyekalemid`. This is a pure rename of a local variable, so nothing outside the method is affected and no SQL changes. Any other method in the file that uses a similarly named local is probably worth a look for the same confusion, but I will leave it alone here. No new test is strictly needed. An existing save path with serial tracking should still write serial rows whose `irsaliyekalemid` equals the inserted line's id.